The site performance code and the model classes have tracker references left in comments, such as "Ticket 1803", "V2-632 Changes", "V2-572" and "V2 639". These references mean nothing to readers today and clutter the code. They should be removed, and behaviour and the useful doc text should stay exactly as they are.

In the site performance code, the blocks that build currentSeriesDataFinal and refSeriesDataFinal add a SeriesModel with ConsumptionValue set to null when a month has no value. Each of those assignments ends with a trailing "// Ticket 1803" comment, and some of the blocks also set Year to 0. The note does not explain why the value is null. It only points to a ticket. The model classes have the same pattern: the IsDataAvailable properties end with "// V2-632 Changes", and two summary comments end with "V2-572" or "-V2 639".

I am deleting only the reference text. I keep the null assignment, the Year = 0 initialisers and the summary sentences that describe the classes. I could reword each note into a real explanation instead, but the existing XML summaries on three of the four IsDataAvailable properties already say what the flag means, so I do not need to add anything there. Nothing about the behaviour changes, so no new test is needed. The build and the existing tests should still pass, and the series output should still have null entries for months that have no consumption data.